When a sale is saved or received and the ticket prints automatically, the sale screen does not use the ticket layout chosen in the movement settings for saving and for receiving. It compares the saved setting against the wrong attribute of the layouts, so it picks another layout or none at all. The ticket printed at these two moments should be exactly the layout the user set up, since stores depend on that printout at the counter.

In the print-after-save and print-after-receive paths of Tela_Movimento_Saida, once the user's ticket permission passes, the screen builds a one-item list for Busca_Basico_Ticket_Selecionou_Entidade. To do that it takes Lista_Layout_Configuravel_Ticket and calls FirstOrDefault, comparing each layout's CODIGO_MODELO with CInt of ORDEM_LAYOUT_FIXO_GRAVAR or ORDEM_LAYOUT_FIXO_RECEBER. The setting names say they hold a layout's Ordem, which is its record key, not its model code. So the match only works when a layout's model code happens to equal the chosen key. Otherwise the wrong layout prints, or FirstOrDefault returns Nothing and a list holding Nothing goes on to the ticket search.

The fix is to compare L.Ordem with the setting directly in both places. I drop the CInt because the setting is probably already an integer that compares with Ordem as is. I should still confirm its declared type so that no implicit conversion is left. I keep the rest as it is: the permission checks, the dialog text, the e.Chamar_Proxima flow and the one-item list shape. Changing how the setting is saved would be the wrong direction, because the setting holds an Ordem. It is worth checking whether other screens that read these two settings also compare against CODIGO_MODELO. Their ticket printing would have the same fault.

One edge case stays as it is: a setting that points to a layout missing from the list still yields Nothing inside the list. How Busca_Basico_Ticket_Selecionou_Entidade handles that needs a look. A test should set up two layouts whose Ordem and CODIGO_MODELO differ and cross over. It should then check that saving and receiving each pick the layout whose Ordem equals its own setting.